Several enums in the knitting pattern data use names that are easy to misread. KnittingTechnology.Standard and L1x1 don't say what the technology does, MirrorKind.Left/Right look like positions rather than whether a region is mirrored, and SourceRegion and LineLocation use bare Left/Right-style names that blur side and region type. I'd like these members renamed to descriptive names across the project, including doc comments that mention them. Behaviour must not change: every region must still resolve to the same id, technology and mirror kind as it does today.

The region helper holds a fixed set of region Guids. Its static constructor fills sourceToRegionMap, linking each SourceRegion member to one of those ids: Left and Right to the standard pair, Left1x1L1 and Right1x1L1 to the 1x1 L1 pair, Left2x1 and Right2x1 to the 2x1 pair, and LeftFree and RightFree to the free pair. Two lookups work the other way. The technology lookup returns KnittingTechnology.Standard for the standard ids and KnittingTechnology.L1x1 for the 1x1 L1 ids. The mirror lookup returns MirrorKind.Left for the two left ids and MirrorKind.Right for the two right ids. Any other id throws ArgumentException. GetRegionGuid takes a region id and a technology and picks the left or right region of that technology.

Nothing here computes anything wrong. The trouble is the names. "Standard" says nothing about needle use, while "AllNeedles" does. "L1x1" begins with a letter that reads like "Left", which is odd next to enums that really do mean left. MirrorKind.Left and Right sound like sides, but what the mirror lookup returns is whether the region is mirrored. So I am renaming them to NotMirrored and Mirrored. The left regions map to NotMirrored and the right regions to Mirrored, exactly as they map to Left and Right today. The SourceRegion members become RegionStandardLeft, Region1x1L1Left and so on, so each member reads like the Guid field it maps to. On the geometry side, LineLocation.Left/Right become LeftHalf/RightHalf, and the doc comments on the J helpers change with them.

I could add the new names as aliases next to the old ones, or mark the old ones obsolete. That would leave two names for one value, and the confusion would stay. A straight rename makes the compiler point to every place that uses the enums, and that is the check I want. I still need to look at how these enums are stored. If any of them is saved by name (JSON, XML, settings), a rename breaks loading old files. If they are saved as numbers, the underlying values must not change. So I will keep each member's position or explicit value exactly as it is.

For edge cases, I am deliberately keeping every branch the same. The 2x1 and free region ids still fall through to ArgumentException in both the technology and the mirror lookups. In GetRegionGuid, the AllNeedles and OneXOne branches must still return the same Guids they return now. Nothing else in the structure of these methods changes.

Tests should cover the following. Each of the eight SourceRegion members resolves through ResolveRegion to the same Guid as before. The technology lookup gives AllNeedles for the standard ids and OneXOne for the 1x1 L1 ids. The mirror lookup gives NotMirrored for the left ids and Mirrored for the right ids. GetRegionGuid converts between standard and 1x1 L1 on both sides. The 2x1 and free ids still throw. The two J helpers keep their results for LeftHalf and RightHalf and still return double.MaxValue for any other location.